Several battle behaviours are wrong and nothing in the battle tests guards them. The "x1" speed runs faster than normal and the sound pitch does not follow either speed. After a level-up the EXP label loses its "/full" part. Beating the last boss cuts the boss music off with the normal map track. A monster killed on a missed dodge can play the death animation on the wrong monster and may not reach the result screen. The dialog line ignores English. A missed dodge can leave a nearly expired fail timer that ends the next turn early. I want these fixed and covered by tests.

Today the battle tests cover only one path. The finishing-skill test replays the tutorial's scripted rounds inline, and nothing else in the battle runs under test. In BattleManager, SpeedX1 sets Time.timeScale to 1.1 and SpeedX2 sets pitch to 1.3 against a 1.4 time scale. After a level-up, the EXP label is written as "exp/full" and then overwritten with the bare number. BattleOver starts BossBgm when LastBossNum is 1 but switches to nonBattleBg a few lines later without any condition. In ChamHand's end-of-hit code, the Dead trigger is looked up through MonsterManager.instance.MonsterListNum. Gameover and ResultGame are invoked on the ChamHand component itself, and the hero dialog is always set to the Korean line. The reset at the start of a new turn restores RSPTime_Delay and CCCTime_Delay but leaves CCCTimeFail_Delay alone.

The fixes are small, one per cause. SpeedX1 becomes 1 and 1, and SpeedX2 becomes 1.4 and 1.4. The overwrite of heroExpLabel goes. The nonBattleBg switch is skipped when LastBossNum is 1. The Dead trigger is indexed by BattleManager.instance.EnemyListNum, which probably tracks the monster actually being fought, unlike the MonsterManager singleton. Both delayed calls are invoked on BattleManager.instance, probably because the hand object can be inactive by then, so its Invoke never fires. The dialog text follows MainScene.instance.mLanguage, and the turn reset also puts CCCTimeFail_Delay back to 30.

For the tests, I don't want every test to paste the same input script, so the Play harness gets shared steps. A new game can be started on a chosen floor by setting stageFloor between picking the mode and loading Gate. One step runs the tutorial battle up to its scripted loss, which opens the dodge screen. Another runs it on to the draw that opens the finishing window. I also add a label reader and a shortcut to BattleManager.instance. Script<T> loosens to Component so the AudioSource can be read. This keeps the existing finishing test the same in substance, just shorter.

Each test should pin one fix. Speed checks timeScale and pitch together for both buttons. Victory from the finishing window checks the victory sound, rLv 2, rGold 5, statPoint 5, "0/80" on the EXP label, and that BattleOver brings back nonBattleBg and the normal UI. The boss test sets MonsterDfn high and LastBossNum to 1, starts through BossBattleSet, and expects BossBgm and the event dialog with no nonBattleBg. The ChamTests case uses floor 1 in English against Monster3 with EnemyHp 0. It expects the Dead trigger on EnemyNumB[3], the result object, and the English line. That one guards the index, the invoke target and the language at once.

Edge cases deserve their own tests. A defeat with 30 coins should show gameOver with -20, set battleSaveReset, and let DependSavefile clear it and leave 10 coins. The countdown should then reach 0 and show gameOverBlack. A reflected Volcano should hit the hero for 60 through FinalAttack_02. For the timer, I set CCCTimeFail_Delay to 3, miss, and wait 5. RSPTime_Delay should then sit near 5, which shows the turn got its full 10 seconds instead of being cut short by the stale fail timer.

Elsewhere, the MapTests file gains door tests for a monster whose defence blocks the fight and for an event door's state across a new game. The comments in BattleManager and ChamHand that describe the old behaviour need rewriting so they no longer document the bugs.